Wizard pages can reach the shared cluster configuration data only by first treating their host as the specific cluster-configuration wizard. That ties every page to one wizard class. Pages should read shared wizard data through their generic wizard reference, so any compatible wizard can host them.

Today this summary page, in both GetSummaryInfo and WizardPageSummary_Load, casts Wizard to ClusterConfigWizard. It does that only to read WizardsData, then casts the result to ClusterConfigWizardData. The same double cast appears across the other pages: the welcome page's IsFirstTimeThrough check, the options page, the node pages, and the agent and server settings pages. The intermediate cast is probably needed because WizardsData is reachable only on the concrete wizard. So the base wizard type has to expose WizardsData, and that definition still needs a look. Once it does, every page can drop the ClusterConfigWizard cast.

I keep the outer cast to ClusterConfigWizardData. The base property probably returns a general data type, and the pages need cluster-specific fields such as ClusterTypeDescription. Adding a typed accessor on each page would touch more code for no gain. The DesignMode guard in the load handler stays.

A test should host the pages in a wizard that supplies ClusterConfigWizardData. It should check that the summary entries and the formatted summary label come out unchanged.